The print preview window always opens with its default font family, font size, alignment, line height and date toggle, not with the print settings the user chose last time. The user has to redo these choices on every print. The preview should open with the saved print settings.

Right now the parameterless PrintPreviewWindow constructor only calls InitializeComponent and the WindowHelper routines. The controls begin in whatever state the XAML gives them. The selection handlers for these options probably write the user's choice into Settings.Default, so the values are stored, but nothing reads them back when the window opens. I want the constructor to set ComboBoxFontFamily, ComboBoxFontSize, ComboBoxTextAlignment, the document LineHeight on RichTextBoxContent and ToggleButtonDate from the PrintPreview* settings right after initialization. Each selection then fires its own handler and applies its setting, so I don't need a separate apply routine. The NoteViewModel overload chains through this() and picks this up too.

Some edge cases need care. The font size is stored as a number, but the combo's values are probably strings, so I convert it with Convert.ToString before matching. If a stored value matches no item, nothing gets selected, so I still need to check what the preview shows then. The handlers may also run before the document has content. A test should open the window with non-default settings and check that each control and the line height reflect them.